When two of the player's colliders reach the sacrifice statue at the same time, for example the body and a head collider, one sacrifice costs more health than it should. A single sacrifice at the statue should always take exactly one sacrifice's worth of health, however many player colliders are inside.

The statue's enter handler shows the info text and adds TriggerPressed to the left and right controller events. It probably adds TriggerReleased in the same place, since OnTriggerExit removes both. The enter handler runs once per player collider that enters, and nothing stops it from adding the same delegate again. With two colliders inside, each handler is registered twice, so one press runs the sacrifice logic twice. I could count the colliders inside or keep a flag, but both need matching bookkeeping on exit. The simpler fix is to remove all four handlers just before adding them. Removing a delegate that is not in the list does nothing in C#, so the handlers stay registered at most once no matter how many colliders enter.

The test should add a second collider tagged "Player" to the player, move it to the statue, and press the left trigger and then the right. It should then check that the player's health dropped by exactly one sacrifice's cost.